The steps that register a PackedSprite with a SpriteManager are copied by hand into several classes: SkillControl for weapons and removers, EffectControl, AnimalsAI and HeroAI. The steps are marking the sprite managed, assigning the manager, pointing it at the main camera and adding it to the batch. The copies can drift apart. I want one shared place that every caller uses, so sprite registration behaves the same across weapons, effects, animals and heroes.

SkillControl already has a private AddSprite helper, but it is hard-wired to gr.weaponSpriteManager. So EffectControl, AnimalsAI.AddSpriteManager and HeroAI's own AddSprite each repeat the same four steps: set managed to true, assign the manager, set renderCamera to Camera.main, and call sm.AddSprite(ps). I'll make SkillControl's helper public and static and have it take the SpriteManager as a parameter. SpawnWeapon and SpawnRemove then pass gr.weaponSpriteManager explicitly, and the other classes call it instead of their inline copies. A static method fits because the body no longer touches instance state once the manager is passed in. I'm keeping it in SkillControl rather than adding a new utility class, which keeps the change small. The comment ties it to the monster path; MonsterAI.AddSpriteManager probably does the same thing and still needs a look.

HeroAI's null guard on ps and sm stays in HeroAI, because the shared helper does not check for null. The other call sites already assume non-null values. A test should confirm that weapons, remove sprites, effects, animals and heroes still end up managed, attached to the right manager and rendered by the main camera.